The warning-range providers each test for the "no sensor type" case through a different enum member: Unknow, Unknown, NONE or Undefined. The check should use one agreed member name everywhere, so the code builds against the shared SensorTypes enum and every provider gives up on a missing type the same way.

In this file, both Get overloads have an early guard: if sensorType equals SensorTypes.Unknow, they return. The list overload returns before touching the caller's list. The single-parameter overload first sets pWarningRangeParameter to null, so the out value is null on that path. The same guard is spelled SensorTypes.Unknow here and in one sibling, Unknown in several others, NONE in one, and Undefined in two more. Spread across that many spellings, it probably no longer matches a single enum member, which is the thing to fix. I settle on None and change the comparison in both overloads here. Everything else in the methods stays as it is.

The siblings take the same change, and so does whatever else still refers to the old names. That still needs a search of the project. The comments here still say "Unknow"; I may reword them. A test should check two things. First, Get with SensorTypes.None leaves a pre-filled list untouched. Second, the single-parameter Get with None yields null.